The enemy spawner's MakeEnamy method uses placeholder local names: num for the spawn delay, and gameObject and gameObject2 for the spawned shooter and the runner. The same kind of naming shows up in the enemy shooting, sound, item and input scripts. It makes the spawn logic hard to read and review. I want these locals renamed to say what they hold, with no change at all to gameplay, spawn timing or spawn counts.

MakeEnamy computes a delay as timeDelay minus score/20 and floors it at 1, so with timeDelay 2 it reaches the floor at a score of 20. If the on-screen count is within enamySceen and the game is playing, it picks a random non-null spawn transform. It then instantiates the shooter, stores the transform on its EnamyShoot, removes that transform from the pool and adds the shooter to enamyOnSceen. Every tenth spawn also instantiates a runner rotated -20° on Y. It then reinvokes itself with the delay. The only problem is naming: num, gameObject and gameObject2 say nothing. gameObject also shadows the MonoBehaviour's own gameObject property, which invites mistakes if someone later means the manager's object. I'll rename them to delay, enemy and runner and leave everything else as it is. That includes the RandomRange loop and the string Invoke. Changing those would alter behaviour or at least widen the review, and that isn't the point here.

The sibling scripts get the same treatment. In EnamyShoot the anonymous delegate becomes a lambda and the single-use random temp is inlined. Equivalent renames go into EnamyrunAcyack, SoundManager and Manageritem's GetAchy. In Controil the getlalen temp is inlined. Since these are pure renames and inlines, no test should see a difference. A quick check would confirm that spawn intervals still floor at 1 second, that a runner appears on every tenth spawn, and that EnamyShoot.instantiatePositon is still set. Any other references to the old names in the project still need a look.